The Playtem ad check sits in the options tests and calls PlaytemIntegration.RequestAds directly with stub callbacks. So it proves nothing about what a player sees. It should instead cover the real path: after a won race with no ad available, no bonus is paid and the result screen stays usable.

The current test calls PlaytemIntegration.RequestAds with counter lambdas and a result callback. It steps frames for up to five seconds until the result arrives, then calls StopRequest and asserts that loading failed and neither callback ran. This only shows the integration reports failure to a caller I wrote. It does not show that ResultScreen, the real caller, handles a missing ad correctly. It also sits among option-screen tests, where it doesn't belong.

I'm dropping it from the options tests and moving the coverage into the race tests. There, a won race with the upgrade tip already shown should make the result screen ask for the ad. The test then waits on ResultScreen's _waitPlayItemLoded until it clears and gives the screen a little more time. It should check that _isPlayItemAdsLoadedSuccess is false, the screen is still current, the shield is hidden, and the fund holds the plain reward with no bonus. Both the PlaytemIntegration and webview objects still need collecting into made for cleanup. Whether StopRequest is still needed after this probably needs a look.